With online presence turned on, the org chart builds the presence icon's address from the first shown field's value. Any ordinary value, such as a name, breaks the icon or the node. The icon should always be the product's own presence image, served from the page's own server.

Right now the loop over the dataSource keys stores each field's value in imageSource. When OnlinePresence is on, that same variable is handed to new Uri(imageSource, UriKind.Absolute) to set presenceImage.Source. So the icon's URI depends on whatever the first displayed field holds. The existing comment even warns that this value must be absolute. A display name or title is not absolute, so the Uri constructor probably throws and the node fails to render. At best the icon points at unrelated data. The icon is a fixed product image, so it should not come from user data at all.

I'll resolve /_layouts/images/imnhdr.gif against HtmlPage.Document.DocumentUri. That keeps the icon on the server of the hosting page even when the chart is embedded under a subsite path. It also avoids hard-coding a host. A field-based URL would only be usable if it were validated, and it would still be the wrong image. The margin logic that places the icon beside the photo stays untouched. The outdated comment on imageSource needs trimming. A test should render a node with presence on, with a non-URI first field, and check that the icon source ends in the layouts image.